The bullet-to-tile lookup in the collision code is cluttered with integer casts that do nothing, and nearby code keeps locals it never uses. We want this cleaned up so the math reads plainly and analyzer noise goes away, with the tile each bullet checks left exactly the same.

When bullet.direction is 0, the code derives the tile column from bullet.x. Otherwise it uses bullet.x plus bullet.w. In both cases the row comes from bullet.y plus bullet.h minus 1, and every one of these is wrapped in an (int) cast before the divide by 32. The bullet fields are probably already integers. If so, the casts are redundant: integer division by 32 truncates the same way with or without them, negative values included. I'll drop the casts and keep the arithmetic and the clamps on x and y after it exactly as they are.

First I need to confirm the field types. If any of x, y, w or h is a float, removing the cast either stops the assignment to int compiling or changes the rounding, so that check decides whether this is safe. Alongside this, destroyLights assigns an unused ParticleData local inside its removal loop, and that can go too. A test should feed bullets in both directions at a few positions, including exact multiples of 32 and edge tiles, and assert that the computed tile indices are unchanged.